Every controller in QueueServer turns a caught exception into an HTTP response in its own way. This file calls a controller method named Exception. Other controllers use Fail, ReturnErrorException, ErrMes, ErrHandle, IError or CreateError. Because of this, clients probably get different status codes and body shapes depending on which endpoint failed, and changing error reporting means editing many helpers. The goal is one shared way to turn any caught exception into an action result, used by every controller, so failures look the same to clients and can be maintained in one place.

In this controller each action wraps its body in a try block, and every catch clause looks the same: it returns Exception(ex). That covers record creation, editing, password change, the LIKE searches, fetching found records, reading column values and the sign-flipping update. Exception is presumably a helper on this controller or its base class that builds an IHttpActionResult from the exception. The other controllers do the same job through differently named helpers, some instance methods and some extensions. I can't assume they produce the same status code or message format, and that is the actual problem: error handling has split up over time.

I want one extension method on Exception, called Result, that returns IHttpActionResult. An extension works better than a shared base controller method, because not every controller derives from the same class. One of them is a partial TableController deriving straight from ApiController. An extension can be called from any catch block without touching inheritance. With it, each catch clause here becomes ex.Result(), and the other controllers switch from Fail, ReturnErrorException, ErrMes, ErrHandle, IError and CreateError to the same call.

The edge cases are about behaviour, not syntax. Some of the old helpers may have mapped particular exception types to particular statuses, or logged, or hidden internal details. Before I remove any of them I need to read each one and fold whatever behaviour matters into the single implementation, so that no endpoint quietly changes its contract. The extension also has to build its result without a controller instance, because it won't have access to the controller's Request. That probably means returning a custom IHttpActionResult, or something like a ResponseMessageResult wrapping an HttpResponseMessage. The success paths in this file don't change: Ok with serialized JSON, TWebUtil.OkJson, NotFound and NotModified all stay as they are.

Once every call site is switched, the old helpers, including the Exception method this file relies on, should be deleted. Otherwise they stay around and someone uses them again. I also need to check any controllers not covered here for catch blocks still calling the old names, and make sure the namespace holding the extension is imported wherever it's used.

A test should call Result on a plain exception, execute the returned action result, and pin down the status code and body shape. If the old helpers treated certain exception types specially, the test should cover those types too. At the controller level, a test can make the database call throw, for example in the password-change action, and check that the response matches that same shape. That shows one format really applies across controllers.